A container shape part has no way to be given a name when it is built, and its Name, Visual and Children are never filled in. That leaves it unusable as a shape part. It should be created with a name and a ready child collection, and its visual should be the container that holds those children.

Today ContainerShapePartGeneric<T> has only the implicit parameterless constructor. Name and Visual have private setters that nothing assigns, so every instance reports a null name and a null visual. Children is presumably never assigned either. I want one constructor that takes the name, creates a ShapePartContainer<T> for Children, and sets Visual to that container's ContainerVisual. That way the part's visual is the same object the children are added to. ShapePartContainer only exposes Container as an explicit IShapePartContainer<T> member. I could cast to the interface here, but a public Container property is clearer for callers, so I am changing that in the other file.

Once the base class has no parameterless constructor, ContainerShapePart needs its own constructor that passes the name through. Any existing code that builds these parts without a name will stop compiling and probably needs a look. A test should check three things: Name returns the value passed in, Visual is the same instance as Children.Container, and a newly built part starts with an empty Children collection.